When a lab result has rows, the printed preview shows the group header and technician details, but the result table itself is missing. The [LabresultData] placeholder is never filled with the built rows. The preview should show the actual result rows so the printed report is complete.

In the branch where result rows exist, _FileData gets [LabTechnician], [LabTechQualification] and [LabTechDesig] replaced, and then it goes into the [Result] slot of _FileDataCombined. Along that path [LabresultData] never seems to be replaced with stritem, which probably holds the row markup built earlier. So the combined output either keeps the raw placeholder or has an empty table. The else branch puts its "No…" text into [LabresultData], so only the rows case is broken.

The simplest fix is to replace [LabresultData] with stritem.ToString() inline when _FileData is copied into [Result]. _FileData itself stays unmodified. I still need to check whether _FileData is reused later in a loop over groups. If it is, leaving it unchanged keeps the template reusable. I also need to check that stritem is built and reset for each group. A test should render a result that has rows and check that the rows appear and that no literal [LabresultData] is left.